When a distribution strategy is configured to allow over-allocation, spreading surplus quantity back over the order lines pulls quantity away from lines that already hold more than their demand. That undoes the intended over-allocation. Lines already over-allocated should be left alone in that mode; other behaviour stays unchanged.

In the surplus-redistribution loop, the branch fires whenever a line's remaining room (n_unDistributeQty minus n.DISTRIBUTE_QTY) is non-zero. When the room is positive, surplus is placed on the line. When the room is negative, the inner else resets DISTRIBUTE_QTY down to n_unDistributeQty and adds the difference back into suplusQty. That reduction is correct when exceeding demand is not allowed. When IsSupportExceedDistribute is true, though, it takes back quantity that was legitimately over-allocated and shuffles it onto other lines.

I am narrowing the outer condition rather than guarding only the inner reduction. The branch is entered when room is positive, or when over-allocation is off and room is non-zero, so negative-room lines are skipped entirely when over-allocation is on. Behaviour with the flag off stays exactly as before, and lines with zero room are skipped in both modes. I also update the inline comment to say the reduction applies only when over-allocation is off. A test should pin three things. With the flag on, an over-allocated line keeps its quantity and suplusQty is not increased by it. With the flag off, the same line is trimmed as before. Positive-room lines still absorb surplus in both modes.